Permission checks in the menus and preference screens compare a function's right against several differently named write-level values (complete, modify, read-write, write, edit and others). We want every check to compare against one agreed write level, so that any given user right gives the same result on every screen.

Today the harmonisation menu handler opens HarmoniserDossierFormProxy only when GetFunctionRightType on UtilisationParametrageHarmonisation equals RightType.CompleteRightType. Any other value, or no right at all, shows the "FonctionaliteNonAutorisee" warning. Sibling checks compare against Modify, ReadWrite, WRITE, Write, V or Edit, and the views code falls back to NoRight. These probably all mean "may modify", but with so many names it is hard to tell whether they share a value. I will point every write comparison at RightType.Update and the null fallback at RightType.None. Keeping one of the old names and mapping the others to it would leave the same confusion in place, so I prefer one canonical member.

The strict equality stays as it is, so read-only or partial rights still lead to the warning. The comment above the check refers to the "complete right type" and needs new wording. The same goes for comments elsewhere that name ReadWrite, WRITE or V. The RightType definition, and any code that uses the old members, still needs a look. A test should confirm that only the update right opens the harmonisation form, and that read-only, partial or no right shows the warning.